The player vehicle's engine RPM reads at only half of what the rear wheel speed and current gear ratio imply. Because of this, gear shifting and the engine sound pitch lag behind the car's real speed. EngineRPM should follow wheel rpm times the gear ratio directly.

Each update computes EngineRPM as BackWheel.rpm / 2 * GearRatio[CurrentGear]. That halving has no stated reason, so engine speed always sits at half of what the wheel and gear imply. EngineRPM then feeds ShiftGears() and the AudioSource pitch, which is Abs(EngineRPM / MaxEngineRPM) + 1 with a check against 2. So a halved value probably delays upshifts and keeps the engine note low. I'll remove the division and use wheel rpm times the current gear ratio.

I'm keeping the fix in the calculation itself. Scaling MaxEngineRPM or the shift thresholds instead would leave EngineRPM wrong for anything else that reads it. After the change, pitch hits the cap sooner, and the existing check against 2 already handles that. The shift points in ShiftGears() still need a look to confirm they make sense at the doubled values. A test should check that EngineRPM equals BackWheel.rpm * GearRatio[CurrentGear] for a given wheel rpm and gear.